In the water buoyancy script, the trigger enter and exit handlers each find a rigidbody in the tracked list with a hand-written foreach loop and a manual index counter. The code is verbose and easy to get wrong. It should be simplified to a direct lookup. Behaviour must stay the same: collider counts per body, adding new bodies, and decrementing on exit.

Today OnTriggerEnter walks curBodies with a foreach, keeps its own index, and sets a found flag. When it finds the body it bumps the matching entry in curBodiesColliders. If nothing is found it appends the body and a count of 1. OnTriggerExit runs a similar loop to get foundIndex and then decrements that count. Both loops do by hand what the list's IndexOf already does. There is one small difference. The exit loop keeps the last match, while IndexOf returns the first. That only matters if a body appears twice, and the add path never lets that happen, so the result is the same.

I'll call curBodies.IndexOf(body) in both handlers and branch on index > -1. In enter, that also merges the found flag and the separate !found check into one if/else. The Convert.ToInt32 casts and the rest of each handler stay as they are. A test should check three things: a body with two colliders entering counts to 2, leaving once keeps it tracked, and leaving again brings its count to zero.